Every help-desk instance hosted in the web application writes its log lines into the one shared log file. That makes it hard to tell which desk a line came from. Each instance should have its own log file, kept in its own data folder under a logs subfolder, so that its logs listing shows that file.

Today the instance constructor reads the database name from helpdeskInstanceInfo, builds _dataFolder under the application's "instances" directory, and stores the database version. Nothing here touches logging. As a result, Logger.For always resolves loggers against the assembly's repository, so every desk writes into the single configured file. Logger now offers ConfigureInstanceLog(file). It clones the log4net config section, points every appender's file at the given path, and configures a repository named after AttributeIoCContainer.InstanceKey(). For then picks that repository when it exists.

The instance constructor is the natural place to call it. It already knows _dataFolder and _databaseName, so I pass _dataFolder + "logs\\" + _databaseName + ".log". That needs a using for the Infrastructure.Core namespace. The call returns early when the repository already exists, so constructing an instance more than once should be harmless. The call registers the repository under the key of the current request, so I should probably check that the constructor always runs under the matching instance key. The test should check that the desk's logs listing contains a file named after the lower-cased desk name with a .log extension.